Two File-menu actions tear down the open project too early. Pressing Open project (Ctrl+O) and then cancelling the file dialog leaves the current project disconnected. Save As with a name that is already taken closes the project before anything fails. Cancelling Open should leave the project connected. Save As onto an existing project should warn that the name is already in use and keep the current project open, so no work is lost.

In the open-project handler, the first step after setting the wait cursor disposes `oleDbConnection1`, calls `Reset_Connection( ProjectPath )` when a path is set, and creates a fresh `OleDbConnection` before calling `Binding_Connection()`. Only after that, when `LoadWithArguments` is false, does the file dialog appear. So a cancelled dialog, which probably returns early from that branch, leaves the old connection disposed. I'll keep the teardown but move it after the dialog. Since `ProjectPath` is overwritten with `opnFile.FileName`, I first capture the incoming path in a local `source` and pass that to `Reset_Connection`. That keeps today's behaviour of resetting against the previous project, and only the ordering changes.

In Save As, `CloseProject_Click` runs right after the name is taken from `target`, with nothing checking for a clash first. Before closing, I'll test `File.Exists( target + ".calrorex" )`. If it exists, I show a warning naming the project and return, leaving everything intact. Tests should pin down three things. After a refused Save As, the message contains "already a project" and `ProjectPath` and the tree root are unchanged. After a cancelled Open, `oleDbConnection1` is still `Open`. The label-edit failure path in the other file gets similar stays-connected checks.